The licence status handling across the app has drifted: different screens compare against differently named licence states and reasons (Valid, valid, ACTIVE, LICENSED, Invalid, locked) that no longer match the licence manager's current vocabulary. The licence tab's status icon, launcher buttons and join-session checks need to read the same state and reason values. That way a valid, expiring or errored licence looks the same everywhere, and the project builds against the updated licence API.

Right now this tab reads `m_application.License.Status` in two places. It compares against `LicenseState.Valid` to decide whether the licence button is interactable when the page closes. It also picks the tab's right icon. It clears the icon for a valid state with `None`, `INVALID_NO_INTERNET` or `INVALID_ALREADY_IN_USE`. It shows `m_error` for `Invalid` and `m_warning` for valid plus `RETRY_ON_NEXT_LAUNCH`. Any other valid reason leaves the icon as it is. The licence manager now exposes upper-case `VALID`/`ERROR` states and reasons such as `NONE`, `UNVERIFIED`, `MISSING_TOKEN` and `REMAINING_DAYS`. The launcher panel and the session, settings and feature code are moving to those same names, so this file has to follow.

I keep the control flow and only swap the identifiers. I map them the way the launcher panel does. The no-icon group becomes `NONE`, `UNVERIFIED` and `MISSING_TOKEN`. The error icon goes with `ERROR`. The warning goes with `VALID` plus `REMAINING_DAYS`. That keeps the tab icon in step with the banner the launcher shows. The inline comments still name the old reasons and need rewording to match. A valid reason outside those groups still leaves the icon untouched. Whether that is wanted is worth a look, but it is not part of this change. A test should set each state/reason pair on a stubbed status and check the resulting icon: null, error or warning. It should also check that button interactability follows `VALID` when the page closes.